The cross-module priority panels no longer pick up the right title and refresh rate. The module names they switch on (WashArea, StorageArea, SCT, Dispatch) no longer match the modules stations actually run (WashRoom, StorageCabinet, Despatch). As a result, wash room and storage cabinet stations fall back to "Items In Area" with no refresh. Each station should get its proper panel again.

This view model picks the priority grid's refresh rate and title from a switch on `_currentModule`. Its cases are keyed on `ModuleEnum.WashArea` and `ModuleEnum.StorageArea`, but the module enum now uses `WashRoom` and `StorageCabinet`. A station running those modules therefore falls through. Per the comment, any module not listed keeps the "Items In Area" title and a refresh rate of 0. The fix is to key the cases on the current members. Each branch keeps its setting and title: WashRoom still reads `SetONScreenGridRefresh` and shows "Wash Area Priorities". StorageCabinet still reads `IAPReturnOptionGridRefresh` and shows "Storage Cabinet Priorities". I'll reword the comment to talk about storage cabinets.

The same rename has to reach the sibling panels. The priority board's SCT case becomes StorageCabinet. The inspection code comparing `ActiveModule` against WashArea moves to WashRoom, and it still maps to `ScannedAreaEnum.WashArea`. The booked-pack panels move from Dispatch to Despatch. Tests should open each panel under a WashRoom or StorageCabinet station with an hour-long refresh. They should then assert the title, the module sent in the search filter, and that the panel re-searches on a pack change.